Every test class in the test project (PauseTests, ProgressTests, ShopTests, StartTests) carries its own identical copy of a helper that looks up a screen by its Screens value. ProgressTests also reaches into StartTests to get to the main menu. These shared pieces should live in one common place so tests stop duplicating them and depending on each other.

Each test class defines a private static Screen(Screens) that returns Game1.screenManager.screens[(int)screen]. The copies are identical, so a change to screen lookup has to be made four times. StartTests also exposes an internal static ToMainMenu(GameRun), which waits for the Splash screen, taps Start on pad 0 and waits for MainMenu. ProgressTests calls it through StartTests, which ties one test class to another.

GameRun is already the shared harness, with Tap, Shown and the button constants, so I'll put a static Screen on it and make ToMainMenu an instance method there, since it needs run.Tap. Then in PauseTests I delete the local helper and call GameRun.Screen at its two Active checks. The other classes get the same edit. ToMainMenu must keep the same step order so the scripts behave as they do today. No new test is needed. The existing assertions on Active, Tint and SelectedIndex still have to pass unchanged.